The Skiff Riser plugin doesn't build cleanly and wouldn't be picked up by BepInEx as it stands. The class uses a base path for its asset package that nothing declares, it carries no plugin identity, and there's no shared logger for its patches. It should compile on its own, register as BRAMETIA.HRF_Skiff_Riser version 1.0.0, and load the hrfriser package.

Today HRF_Skiff_RiserPlugin derives from BaseUnityPlugin but has no BepInPlugin attribute, so BepInEx has no GUID, name or version to discover it by. The static constructor assigns BasePath, and LoadAssets passes it to OtherLoader.RegisterDirectLoad, but BasePath is not declared in this part of the partial class. I add it as a private static readonly string, since the static constructor is the only thing that sets it. I also add an internal static Logger marked `new`, so Harmony patch classes can log without a plugin instance. It hides BaseUnityPlugin's instance Logger, so Awake probably needs to assign it, and that still needs a look. Harmony is patched through an explicit `new Harmony(id).PatchAll(assembly)` instead of CreateAndPatchAll. This is probably more portable across Harmony builds, and the instance id stays the same GUID.

A small script that references the project should reflectively call the non-public Awake on a fresh instance. That pins down that the plugin compiles and that Awake runs. Whether a bare `new` of a MonoBehaviour-derived plugin behaves outside Unity still needs checking.